Several UI tests in this suite take shortcuts. Where a user would tap the "确定" button on the project chooser or the aided-navigation list page, or "删除定位" on the map, the tests call the view model's command directly. They therefore still pass when a button is missing, hidden, or wired to the wrong command. These tests should drive the pages the way a user does: find the visible button by its text and press it. Then a broken or invisible button makes the test fail, and the tests really cover the UI flow.

The test file already has a `Press` helper. It searches the page content for exactly one `Button` with the given text, asserts that it and all its ancestors are visible, and then presses it. Right now it takes a `BaiduMapPage`, so it only works on the map. Three places bypass the UI. The project-chooser test runs `model.SubmitCommand.Execute(null)`. The aided-navigation test runs `list.viewModel.SubmitCommand.Execute(null)` inside the block that fills in the coordinates. The delete step runs `vm.DeleteNavigationPointCommand.Execute(null)`, using a `vm` taken from `page.baiduMapViewModel`. None of these checks that a user could actually reach the action.

The smallest fix is to widen `Press` to accept any `ContentPage`. The body only uses `page.Content` cast to `View`, so nothing map-specific is lost. I'm assuming the chooser and `AidedNavigationListPage` derive from `ContentPage`. That probably holds, but I still need to check it at compile time. I could write separate press helpers per page type, but that would duplicate the lookup and the visibility assertion for no benefit. With the wider helper, I replace the three direct command calls with `Press(chooser, "确定")`, `Press(list, "确定")` and `Press(page, "删除定位")`. The `vm` local then has no use and goes away.

In the aided-navigation test, the coordinate assignments stay inside `Phone.Run`. The press moves after that block, because `Press` already marshals onto the UI thread itself, and calling it inside another `Run` could nest. One edge case: `Single` throws if a page has two buttons with the same text, for example a second "确定" inside a popup template. That failure would be useful information, not a reason to work around it. "删除定位" has to be visible once the pin is tapped, so this change pins down that tapping the pin really reveals the delete button. The existing confirm-dialog `Answer` assertions and the store and pin checks stay the same, so the observable outcomes are still verified end to end.